In MarkSelectedFruit, the pulsing scale animation stores its working scale in a local called `temp` in both the grow and shrink branches. The name says nothing about what the value is. It should be named for what it holds, and the animation must behave exactly as it does today.

Each frame, MarkSelectedFruit copies transform.localScale into a local Vector3 and nudges its x and y by Time.deltaTime, up or down depending on `grow`. It writes the result back and flips `grow` once localScale.x passes above 1.1f or drops below 0.9f. Both branches declare the same local, `temp`. That name hides the fact that the value is the scale about to be applied, and a reader has to trace the assignment to work it out.

I'm renaming it to `newScale` in both branches. I considered pulling the shared logic into a helper that takes a signed delta, since the two branches mirror each other. That would change structure rather than just clarify it, so I'm keeping this to a pure rename. The thresholds, the use of Time.deltaTime, and leaving z untouched all stay as they are. Each branch declares its own local, so reusing the same name in both is fine. No other code refers to this local, so nothing else needs updating, and the oscillation should look identical.